In the tray panel, the options button on each drive card always shows the tooltip "Show options", even when that drive's options are already expanded. Its accessible name correctly switches to "Hide options". The tooltip should match whatever the button will do, so sighted users and screen-reader users get the same label.

Right now `Labelled()` sets the accessible name of `more` from whether `expanded` equals `drive.Connection.Id`, choosing "Show options" or "Hide options". The tooltip is set once, after the first `Labelled()` call, to a fixed translated "Show options", so it never follows the state. `Labelled()` is probably called again when a card is expanded or collapsed, and from then on only the name changes, so the tooltip goes stale. The cleanest fix is to make `Labelled()` the single place that labels the button. It sets the tooltip from the same condition and then uses that string as the automation name. That way the two can't drift apart, and the separate one-time tooltip assignment goes away.

I should check that every place that toggles `expanded` calls `Labelled()` for the affected cards. A test should expand a card and assert that the tooltip and accessible name both read the translated "Hide options". After collapsing, both should read "Show options".